The mapping worker threads (the import loop that reports unparsable nodes and ThreadExportMapping) each show their message boxes by writing out the same cross-thread call to the main form inline. The text and behaviour are fine, but the pattern is repeated at every call site, which makes the code noisy and easy to get subtly wrong when the next message is added. I want one consistent, documented way for these workers to show a message on the UI thread, with the user-visible behaviour left unchanged.

Right now every place a mapping worker needs to tell the user something repeats m_MainForm.Invoke(new MethodInvoker(delegate { MessageBox.Show(...); })). There are five such calls. Two are in the FormatException and ArgumentNullException handlers, which substitute the node name into m_Message11 and then log and continue. The other three are in ThreadExportMapping: m_Message33 for an empty port selection, and m_Message16 or m_Message17 depending on whether SaveToXMLFile succeeds. Nothing is broken. It is the same boilerplate each time, and the fact that the worker blocks until the box is closed is only implied by Invoke being synchronous.

I'll add a small private method, ShowMessageOnUiThread(string text), that wraps exactly that Invoke call, and I'll document in its summary that the box appears on the UI thread and the worker waits for it. Every call site then passes just its text. I'm deliberately keeping Invoke rather than switching to BeginInvoke. The import handlers rely on the user seeing the message before the loop moves to the next node, and the export's early return after m_Message33 should also stay synchronous. Keeping it synchronous also means the captured text is used right away, so there are no lifetime surprises.

The node name is still substituted at the call site, before the call, so the message text is unchanged. The ordering also stays the same: the message is shown first, then AdvLog.LogException runs, then the loop continues. Any other inline Invoke/MessageBox calls elsewhere in the class probably deserve a look too, though I'm only touching the mapping paths here. A test should check that each failure and success path still shows the same text once, and that the worker does not go on until the dialog is dismissed.